Formatting GraphQL errors into a readable message fails when an error carries no extensions: instead of producing the text, the formatter throws. An error without extensions should simply be listed by its message, so reporting a failure never itself crashes and hides the real error.

FormatGqlErrors walks the errors array, appends each error's Message on its own line, then iterates error.Extensions and appends every entry as an indented key:value line. The doc comment even admits that a null Extensions makes the inner loop throw. A GraphQL error without an extensions field is valid, so this probably surfaces in practice as an exception raised while we are trying to describe another exception, which masks the server's actual message.

The smallest fix is to skip the extension loop when extensions is null, after the message line has already been written. Iterating a fallback empty collection would also work, but a plain guard with continue reads more clearly here. An empty, non-null dictionary already yields no extension lines. I also want to update the summary comment to describe the new behaviour. A test should pin down that an error with null Extensions gets its message line and no extension lines, and that a later error in the same array is still formatted with its extensions.